Several comments in the content-pack code cite labels such as "설계서 T7", "설계서 T7 1단계", "v3 [A]" and "v3 [A] 1차 결함". These point to a design document and review rounds that people reading or maintaining the source cannot see, so the labels explain nothing and will only go stale. Each comment should stand on its own and state its reasoning in plain words, with no pointers to outside material. Behaviour must stay exactly as it is. The same kind of reference probably appears in other files as well and should be handled the same way.

The comments in `ContentPacks` and `ContentPackStore` already say why the code is the way it is. The header says isolated Seq handling is left to the caller, and the trusted-key step says packs with an unknown key drop out there. `LoadActive` re-verifies on every load and deliberately passes `int.MinValue` as the Seq floor to `ContentPacks.Verify`. Each of these comments then adds a parenthetical such as "(설계서 T7)" or "(v3 [A] 1차 결함)". Those parentheticals carry no information a reader can use, because the document and review numbering they point to do not live with the code.

I'll drop the parentheticals and keep the rest of each sentence word for word. I could move the design notes into the repository and keep the references, but that creates a second source of truth that would have to be kept in sync, and the comments are already complete without it. I need to reread each trimmed sentence to check it still reads cleanly. The "1차 결함" tag is the main one to check: the remaining text still gives the reason for not passing a Seq floor, so nothing of substance is lost.

No executable line changes. The `Verify` arguments, the "학습팩 없음" and "설치된 학습팩을 쓰지 않음" messages, and the signature-length guard all stay as they are. The task says other files probably contain similar labels, so I'll search the project for "설계서" and "v3 [" and clean them up the same way. No new test is needed. The existing pack-verification and store tests should pass unchanged, and the build should stay clean, which confirms this is a comment-only edit.